The shared mobile protocol has no payload for a user on the phone to place a manual buy or sell order, or to cancel an unfilled order. The mobile app needs both so users can trade and manage pending orders from the phone without going back to the desktop.

This file holds the request records the mobile side sends to the desktop. StrategyEditRequest is one of them, with nullable stop-loss and take-profit prices. There is nothing here yet for a plain order or a cancel. I am adding two records in the same style: immutable records with init-only properties and string fields defaulting to "". They are not mutable classes like the DTOs in the new summary files. The order request carries StockCode, IsMarket, Price, Quantity and IsBuy. Price is a double, matching the existing request records and SlotDefinition, rather than decimal. When IsMarket is true, the price is probably ignored by whoever handles it.

The cancel request needs the OrderNo that PendingOrder already exposes, plus StockCode and Quantity, so the desktop can issue a cancel for a specific quantity. The desktop handlers still need a look. Whoever wires them should reject a zero or negative quantity and an empty code or order number. A test should check that both records round-trip through JSON with their property names intact.